Tapping the "ads free" button in the config menu's shop box does nothing at all, because the shop isn't ready yet. Players get no response. Tapping it should show the same "shop not ready" message box that the other shop actions show, so the button doesn't look broken.

The _onADS handler in CMenuConfigPanel is empty, so a tap on Shop_box/but_ads_free has no visible effect. The panel already has _shopPanelNotReadyMsg, which probably opens a MessageBox titled "OOPS!!!" with CLang.TEXT_SHOP_NOT_READY. I want to call that helper rather than build a second message box inline, so the wording and behaviour stay the same. I'll check that the helper really produces those strings.

The test opens the menu through config_icon and taps but_ads_free. A tap right after the box appears, during its entry, must not close it. After a wait the title and explanation text should match, and general_panel should rest at a local y of 9.6. A later tap followed by about 0.6 seconds should remove "MessageBox(Clone)". This covers what the separate test in the other file checked by instantiating the prefab directly. That test becomes redundant, so I'm removing it in favour of this path through real UI.